Screen and display code reaches the current game in several different ways. Each class reads the game holder on its own, and they do not agree on whether they want the game data or the bare game. The revert-to-snapshot path in the main game screen also rebuilds a whole fresh game and value-copies the saved state into it, just to put it back. I want one shared way to get the current game and its data. I want the revert to reinstate the saved state without that extra rebuild. Behaviour should stay the same: boards, turns, end turn and revert should all work as before.

Right now MainGameScreenManager has its own private static GameData property that calls GameHolderBase<Game, Player, Statistics>._.GetCurrentGameData(). The display command base class has an identical property plus a Game wrapper. Init, PlayerTurn and EndTurn all go through the local property. The revert method takes the saved stadium, creates a new Game, calls Initialize, value-copies the stadium into it, clears Copy, and assigns that to gameData.Data. I'll centralise access on MessageManager with a CurrentGameData accessor and a CurrentGame shortcut. Then this class and the display base both read from one place, and I can drop the private property here. I prefer one accessor over several copies of the same holder lookup, because that duplication is how these paths drift apart.

For the revert, the stadium field is set to null straight after being read. So handing that same object back as the live game leaves no second reference to it in this class. I'll assign it directly instead of copying. The open question is the Copy flag. The old path forced it to false, and the direct assignment does not. I still need to check where the stadium snapshot is taken, and whether it comes out with Copy already false or a fully usable state. If not, the flag has to be handled at snapshot time. The rest of the revert stays as it is: clearing the queue and trimming console messages back to stadiumLogCount.

While I'm in MapGOManager, the bridgeStart field only holds a lambda that is used once. I'll inline it into ChooseBridge. A test should pin down that after a revert the live game equals the snapshot state and accepts further moves. It should also check that PlayerTurn and EndTurn see the same game as the display commands.